In the masks section of the pawn shop, the "terminate finance" and "pay finance" buttons stop behaving correctly once the player browses between items. Visiting several masks, or going back to one already seen, means a single click can fire the terminate or pay action for more than one item, or for an item that is no longer on screen. The finance countdown text can also flicker or show the wrong item's timer. Each click should act only on the mask currently displayed, and only its countdown should run. The guns, cars and houses pawn shop screens need the same fix.

Right now, every time a mask slot (subtypes 15, 16, 17) is shown, the code calls AddListener on pawnShop.terminateFinanceButton and on the Button child of pawnShop.payFinanceButton. It does this in both paths: the non-financed else branch and FinancedSetup. Nothing ever removes the earlier listeners. Unity's onClick is a multicast UnityEvent, so the listeners pile up. After the player has looked at masks 15 and 16, one click on terminate calls OnBtnTerminateFinanceClick(15) and then OnBtnTerminateFinanceClick(16). That is how the wrong item gets acted on, sometimes twice.

The countdown has a similar leak. FinancedSetup starts CountDownText(itemType) on this MonoBehaviour. When a different financed mask is displayed, the old coroutine keeps writing into the same shared text, so two timers fight over one label.

The simplest fix is to clear each button's onClick with RemoveAllListeners right before every AddListener, and to call StopAllCoroutines at the top of FinancedSetup. I considered storing the delegate and removing only that one, but that needs per-item fields and careful bookkeeping. Since these two buttons are shared UI and only the currently displayed item should own them, wiping them is correct. This assumes no other script puts listeners on these buttons, which I still need to confirm. Persistent listeners set in the Inspector are not removed by RemoveAllListeners, so any of those stay in place regardless.

StopAllCoroutines on this component stops every coroutine it started, not just CountDownText. That is acceptable here because FinancedSetup immediately starts the one it needs. The coroutine FinancedSetup starts via StartCoroutine(GameManager.Instance.Countdown(itemType)) also runs on this component, so it gets stopped and restarted too. That should be harmless, but I'll check Countdown for side effects when it is restarted. The non-financed branch does not stop coroutines. A timer from a previously viewed financed mask may keep running there while the finance text is hidden, which is worth a later look.

The guns, cars and houses pawn shop classes share the same pawnShop buttons and have the identical pattern, so they need the same treatment, or switching categories would reintroduce stacked listeners.

A test should view two or more items in sequence, revisit one, then click terminate and pay once each. It should assert that OnBtnTerminateFinanceClick and OnBtnPayFinanceClick fire exactly once, with the displayed item's type. It should also check that the button's listener count stays at one after repeated visits, and that only one countdown updates the finance text after switching between two financed masks.